The time offset fitted by RegularizeTime.Irregular should not be skewed by one bad sensor pair. When both readings between two neighbouring sensors are far too long, the fitted offset should still come out at the true value, with both cells of that pair left out of the fit. Today nothing checks this. A bad reading can quietly bias the offset for every later calculation.

I want a regression test that checks that the offset fit in RegularizeTime.Irregular ignores an outlier pair. The setup is 12 sensors evenly spaced on a circle of radius 20. Each time is the chord length times 10 µs/cm plus a 30 µs offset. The diagonal is zero. Then I add 200 µs to both times[0,1] and times[1,0]. Raising both directions matters, because a fit that drops only one of the two cells would still be pulled off 30. I also keep the rest of the matrix exact, so a clean fit has to land on 30 to two decimal places.

I still need to check how Irregular picks which cells to leave out. I'll call it with the arguments 0, -1000 and 1000 and read the out float offset. I am probably guessing the meaning of those parameters from how other tests use them, so that needs a look. I expect no change to production code, but if the test fails, the outlier rejection in Irregular is what has to change.